Download and lesson-opening code reports outcomes through several overlapping status vocabularies. This helper uses MessageType values (HasFile, NoFile, CannotConnect), a sibling downloader uses EnumHelper.DownloadResultStatus, and the lesson manager uses EnumHelper.StatusCode. Callers that read statusCode cannot rely on one meaning for a given integer. I want every download path to report success, generic failure and no-connectivity with the same shared status codes, so that screens and listeners handle the results consistently. The file-type checks also need to follow the current naming of the FileType members.

Right now this helper sets downloadResult.statusCode from MessageType. An empty name or a URI that fails ValidateCreateUri gives NoFile. A completed download gives HasFile. A failed post-download check deletes the file and gives NoFile. A WebException with ConnectFailure or NameResolutionFailure gives CannotConnect, and any other exception gives NoFile. These integers come from a message enum and not from a status enum, so a consumer that compares them against other status codes is probably reading values from a different numbering. That mismatch is the core problem.

I'm moving all of these to ErrorHelper.StatusCodes, which the other downloader and the client manager are also being moved to. HasFile becomes Data_Fetch_Success, every NoFile becomes Data_Fetch_Error, and CannotConnect becomes No_Internet_Connectivity. I'm keeping the existing classification as it is, including the two WebException statuses that count as no connectivity and the early returns that happen before any notification. I considered inventing finer codes, such as separate ones for an empty name and a bad URL. The shared set has no such distinction, and the sibling downloader collapses those cases into a generic error too, so matching it is the consistent choice.

The zip check in the file-name logic compares against EnumHelper.FileType.Zip. FileType's members are now lowercase extension-style names like pdf, zip, doc and docx, so the comparison becomes FileType.zip. The behaviour is unchanged: only zip names get URL-decoded, and other names are used as given. I still need to look at the remaining references to MessageType and to the old FileType members across the project, because any leftover will fail to compile. Any UI code that switches on the old MessageType values for download results also has to move to StatusCodes.

A test should pin down four cases. An empty name yields Data_Fetch_Error with no download attempted. An invalid URL yields Data_Fetch_Error. A connect failure or a name-resolution failure yields No_Internet_Connectivity. A successful download yields Data_Fetch_Success. A further test should confirm that a ".zip" name with "%20" is still decoded while a non-zip name is left alone.